The UI tests sometimes leak work from one test into the next. When a test ends, the main form's status timer and the USB device's timers keep ticking, and background work on the device may still be running. Later, that leftover work can open a modal box in a following test, where nothing is set up to answer it, and the whole run hangs with no end. Each test should leave nothing running behind it, and a stuck test should fail after a bounded wait instead of blocking the suite forever.

Today `Ui.Run` queues the test body onto a single STA thread and blocks on `finished.WaitOne()` with no timeout. The thread is created lazily inside a lock on `s_work`, guarded by `IsAddingCompleted` and a null check on `s_thread`. The tests build a `MainForm` or a `UsbDevice`, run their body, and return. Nothing stops the form's `mainFormTimerStatus`, the device's `timerUsbTaskSwitch`, or the monitor timer that lives on the device's base class, and nothing waits for the device's `BackgroundWorker`s. All of these deliver their callbacks on the shared thread, and the workers post theirs through the one WindowsFormsSynchronizationContext there. Their callbacks therefore run during the next test's pumping. If one of them opens a modal box after its own test's answerer is gone, the box sits unanswered, and `WaitOne()` never returns.

The fix has two parts. First, I want a stop helper that each test calls at the end of its body, while its answerer is still alive. For a form, it stops `mainFormTimerStatus` and then stops the form's `m_USB`. For a device, it stops `timerUsbTaskSwitch` and the base class's `m_monitor` if that is not null. It then pumps until none of the device's private `BackgroundWorker` fields reports `IsBusy`, and finishes with one `Application.DoEvents()` to flush anything those workers posted on completion. I find the workers by reflecting over the fields and not by naming each one, so a worker added later is still covered. `PumpUntil` already has a default limit of 60000 ms, so a worker that never finishes fails that test instead of hanging it. `m_monitor` is reached through `BaseType` because it is declared there. That depends on `UsbDevice` deriving directly from that class, which I should confirm.

Second, `Run` should not wait forever. I'll wait with a 600000 ms bound and assert with "timed out", so a missed box or a deadlock shows up as a failed test instead of a frozen run.

While I'm here, the lazy thread creation is more ceremony than it needs. A static constructor gives the same one-time start, with thread safety guaranteed by the runtime, and it lets `s_thread` and the lock go away. The `IsAddingCompleted` check only matters if something ever calls `CompleteAdding` on `s_work`. I need to check that nothing does, because a completed collection makes `Add` throw, after this change as before it. `NewUnit`'s `fromTemplate` flag also seems to have no caller that passes false, so I'll make it always copy from stubs/unit-template. Every call site still needs checking before I drop the parameter.

The other test files then call `Ui.Stop(form)` or `Ui.Stop(usb)` as the last step of each body, inside the using blocks, so the stop runs before the form is disposed. The USB fixture stops the device after `body(usb, unit, events)`, and each form test stops the form after its last assertion. If an assertion fails before the stop, the timers still leak. That is accepted here, because the bounded wait now limits the damage.

To pin this down, the existing form and device tests should run back to back in one process without hanging, and pass in any order. A useful extra check would be a test that leaves a worker busy and then shows that the stop helper returns only after `IsBusy` clears. Another would show that no timer tick reaches the next test's answerer.